The web service has no tests for adding and listing economic areas or for a farmer fetching their own details. Each such test needs a registered farmer, and some need an area of their own, so this setup should be shared. The SOAP test helper also breaks whenever a method returns nothing, for example when `getMyDetails` refuses a wrong password, so the empty case cannot be checked at all. Finally, the SMS test counts every crop type to work out the number of the one it adds, and it goes wrong when other tests run at the same time.

Today `Soap.Call` posts the envelope, checks for a 200 status and then takes the single `methodResult` element out of the reply. When a [WebMethod] returns null, that element is probably not written at all, so `Single()` throws and a test cannot assert that nothing came back. I will have it return the `methodResponse` element instead. For methods that do return something, its `Value` still carries the result text, so a check against "true" keeps working. A null result then shows up as a response with no child elements. `Soap.Rows` reads rows out of whatever element it is given, and I still need to check that it finds them through the extra wrapper. The comment on `Call` has to say what it now returns.

For the new tests I want helpers that register a farmer through `addFarmer` with a name made from the login and fixed phone and contact details, in area 1 by default, since that is the area a new database holds. A second helper adds an area through `addEconArea` and finds its id by looking up its location in `listEconAreas`. Both helpers assert that the call returned "true", so a failed setup stops the test at the point where it went wrong. Logins and locations get a random suffix, so repeated runs against the same database do not collide.

Giving each test its own data covers most of the interference between tests, but not the SMS test, which counts every crop type to find its own. I will turn off test parallelization for the whole assembly and leave a comment saying why. The tests should pin down that a new area is listed with its size and an id above 1, that a wrong password or a missing size adds nothing, and that `getMyDetails` returns the caller's own details and returns empty for a wrong password.